When the rat avoids water or the map edge, it searches for a clear heading by rotating its own transform. That rotation snaps the rat to the new direction at once. The turn order issued afterwards then has little or nothing left to do, so instead of turning smoothly the animal jumps. The search should find the same heading as before, but the rat should turn toward it gradually, through the normal turn order. The same problem shows up in the other animals.

In both avoidance branches of rat2_sc (the water case and the map-edge case), h is set to this.transform. It is rotated by a random angle between 10 and 320 degrees and then stepped 30 degrees at a time until the probe point is clear. The check is a point 20 units ahead above water level plus 0.1 in one branch, and a point 9 units ahead checked against TH in the other. After that, RotEmirVerEuler is handed h.rotation.eulerAngles.y. Because h is the live transform, the rat is already facing the target by the time the order is given. That is why the turn snaps instead of easing over the 0.3 argument.

The least invasive fix keeps the search exactly as it is. I store the rotation before the first Rotate, read the resulting yaw once the loop ends, put the stored rotation back, and then pass the saved yaw to RotEmirVerEuler. I could rewrite the search to work on a detached Quaternion and compute directions with it. That would touch the TransformDirection probing and risk changing which heading gets picked. Restoring afterwards keeps the probe logic identical. The one edge case is the capped branch, where the loop gives up and keeps its last step; it still yields a yaw to restore from, so it behaves the same. The water branch's stale comment needs updating too. The other animal scripts follow the same pattern and get the same treatment. A test should check that the rat's rotation is unchanged right after this path runs, and that the commanded yaw equals the heading the search found.